When a saved character is loaded, two of the nose features are lost. The saved data records the nose's short/long length and its crooked/curved profile, but loading ignores both. The player's nose comes back with those two settings at their default values instead of as designed. Loading a character should restore every saved nose feature, so the face matches what the player built in the creator.

The loader reads the nose values from CharacterData/Features/Nose: NarrowWide, UpDown, TipUpDown and BrokenLeftRight. It then applies them with SET_PED_MICRO_MORPH at slots 0, 1, 4 and 5. Slots 2 and 3 are never set. The saved file has ShortLong and CrookedCurved elements under Nose, but nothing reads them. The micro-morph slot order runs narrow/wide, up/down, then length, then curve, then tip and twist. So the gap at 2 and 3 is exactly these two features. The comment in the code already warns that moving an index moves the feature to another slot. Because of that, I keep the existing indices as they are and fill 2 and 3 with NoseLength and NoseCurve, instead of renumbering anything.

I parse both values the same way as their neighbours, with float.Parse on the element's Value. That means a save file missing either element will fail the same way a missing UpDown would today. That matches current behaviour, but old saves are worth a look. NoseLength and NoseCurve also need to exist as fields next to NoseTip and friends, if they are not already declared. A test should write a save file with distinct ShortLong and CrookedCurved values, load it, and check that micro-morph slots 2 and 3 receive those values while slots 0, 1, 4 and 5 are unchanged.